Comments around the routing matrix adapters still call the absolute connection operation a "Set" operation. The enum value is ConnectionOperationType.Absolute, so readers can't map the comments to the code. The wording should be brought in line with the current name.

In MatrixWithSummingMode, the class summary says requests go to the wrapped matrix as "Set" operations on the first source. The comment on the empty-list case also says "Set". Yet the switch right below it matches ConnectionOperationType.Absolute. The comment in AccessDirtyComponents has the same mismatch: it describes one "Set" operation per collected target, while the code builds each ConnectionOperation with ConnectionOperationType.Absolute. The term is probably left over from an older name for that enum member. Someone searching for "Set" finds nothing to match it.

The fix is to change the comments to say "Absolute". Renaming the enum back isn't worth it, because the code is consistent and only the prose lags. Behaviour doesn't change: an Absolute operation with no sources is still dropped because of the newSources.Any() check, and disconnect marking stays as it is. There is nothing new to test. I still need to check other files for the same leftover wording, and any doc or test comments that mention "Set".